The Roman legionary enemy has three animation problems. After it takes a hit on its shield, every later hit keeps playing the shield-hit clip, because that condition never resets after one use. When it is in the enemy wall, and when it walks, its clips play on the root object instead of on the model child that every other state drives. So those clips either do not show on the visible mesh or fight with it. Finally, a legionary whose shield is broken still walks with the armed walk cycle. All states should animate the model consistently, and an unarmed legionary should walk unarmed.

In the hit-reaction code, `hitFromTower` is reset to false as soon as the tower hit clip is picked. `hitInShield` only selects "Danio_05_Escudo_General_Mediano" and is left set. The existing comment even says the shield flag is not cleared in that method. Once a shield hit is registered, later non-tower hits keep choosing the shield clip. Unless some other code resets the flag, which I still need to check, the fix is to consume it right where it is read, the same way as the tower flag. Doing it there keeps each flag's lifetime to a single hit. Resetting it elsewhere would risk missing a code path.

In the state-driven section, the `IN_ENEMY_WALL` and `MOVING` branches call `base.animation[...]` and `base.animation.CrossFade`. That is the Animation component on this object itself. The other branches use `animationController`, which the comments describe as belonging to the "Model" child. The cover clip and walk cycle therefore go to a different component than everything else. They probably never appear on the mesh, and `currentAnimation` ends up naming a clip that is not playing on the controller the rest of the code queries. The same `base.animation` cover-clip call also appears in a second `IN_ENEMY_WALL` branch further down the file. I'll switch all of these to `animationController` rather than keep the root Animation component in sync, because every other state already assumes the model child.

The walk branch also ignores `enemy.healthShield`. When it is at or below 0.0f, the legionary should use "Ciclo_Caminar_Sin_Armas_Mediano" instead of "Ciclo_Caminar_LegionarioRomano". I'll choose the name into a local first and then use it for the speed, the crossfade and `currentAnimation`, so the three always agree. The comparison is `<= 0.0f`, so a shield at exactly zero counts as broken. I should confirm that the model child's animation set actually contains the unarmed clip and "Cubrirse_LegionarioRomano". Indexing a missing clip would throw.

A test should check four things. Two shield hits in a row with a normal hit between them play the shield clip only for the shield hits. The wall and moving states crossfade on the model child's controller, not the root. A unit with `healthShield` of 0 walks with the unarmed cycle, and one with positive shield walks with the armed one. `currentAnimation` matches what was played in each case.